The client updater is unreliable when things go wrong. It fails on version entries whose client file URL is empty in the database. When fetching the remote update list fails, the caller can still get a version list back, so a failed check can look like a valid result. After a check completes, its polling timer is left running. I want three things: entries without a file URL skipped quietly, a failed remote check reported to the caller as no result, and no leftover background activity after a check. The update client should also build cleanly against the shared enum class.

The method that fetches the remote version list works like this. It creates a System.Threading.Timer with Timer_Tick as the callback and a 20000 ms period, blocks on m_Done.WaitOne(), then sets m_Done to null and returns this.versionManage. Nulling the event does nothing to the timer, which keeps ticking every 20 seconds for as long as the object lives. I expect each tick starts another remote fetch, though I still need to look at Timer_Tick to be sure. Setting m_Done to null also looks fragile for any later call that waits on it again. The thing that actually has to stop is the timer, so I want to dispose m_Timer once the wait returns and leave the event alone. GetRemoteFileThread already checks m_Done for null before signalling, so that check still works.

The failure path feeds into this. When GetRemoteFileThread throws, the catch only logs, and then m_Done is signalled. The waiting caller wakes up and returns whatever is in this.versionManage, which may be left over or partly filled. In the catch I set versionManage to null before signalling, so a failure becomes an explicit null for the caller. In the other file, GetAndSaveFile now rethrows after logging instead of swallowing the error, so download failures reach this catch too. I still need to check that callers of the fetch method handle a null return. If any of them go straight into versionManage.CLIENTVERSION, they will need a guard.

The file-list loop filters CLIENTVERSION rows with dr.CLIENTFILEURL != null. On a typed DataSet row, that property getter throws StrongTypingException when the column is DBNull, so the null comparison never protects anything. The first row with no URL throws out of the loop instead of being skipped. The generated IsCLIENTFILEURLNull() method is the right test because it checks for DBNull without calling the getter. The empty-string checks stay as they are. They are redundant with each other, but changing them isn't the point here.

For EnumClass, I add an alias pointing at GTA.ZENVOVEL.COMM.CommonClass.EnumClass, as the sibling file and the BLL file do. The unqualified name is probably ambiguous or resolves to something else given the other usings. The alias fixes the meaning in one place, so each enum reference doesn't need the full path.

The fully qualified GTA.ZENVOVEL.BLL.BLogWriteBLL.Log.TxtErrorWirte calls can become plain Log.TxtErrorWirte, since the namespace is already imported. That is only cosmetic and doesn't change behaviour. I will do the same in the sibling file so both read alike.

Tests should cover three things. First, a CLIENTVERSION row with a DBNull CLIENTFILEURL is left out of the file list without an exception, while rows with a real URL are kept. Second, when the remote fetch throws, the fetch method returns null instead of an earlier version list. Third, once the method returns, the timer no longer fires. That last one is hard to observe directly, so it may come down to asserting that the fetch is not started again after a wait longer than the period. Whether these can run without a live service depends on how easily the remote call can be stubbed, which I still need to check.